While an analysis report is being written to PDF, the progress screen shows an abort icon, but tapping it does nothing, so the operator has to wait out the whole write. Tapping it should stop the report and close the progress screen. The analysis screen should stay open with its results so the report can be saved again. A wrong or unwanted save should not force the operator through a full write or lose the measurement.

Today the progress form's pictureBox5 has no Click handler, so the icon is only decoration. The form exposes an is_active flag while it is working. I plan to wire pictureBox5 to a handler that cancels the write and closes the progress form. The analysis form behind it must not treat the cancel as a finished save: it must not close itself or clear mc.f10. That matters because pressing buttonBack is what starts the report, and the path that normally ends in returning to mc.f2 probably needs to tell a cancel apart from a completed save. I still need to check how that path reacts when the progress form goes away early.

The existing test already polls Application.OpenForms with a 20 ms timer to read the progress bar width. I'll extend that same watcher. It should only consider a FormProgressReport that is visible, since an earlier instance may linger hidden. It should tap the icon once, and only while is_active is true, so the tap lands during real work and not before or after it. After the first buttonBack, the test asserts the tap happened and that no visible progress form remains. It then pumps messages for three seconds to catch any late close and asserts f is still mc.f10. A second buttonBack then has to complete normally, leaving f10 null and f2 visible, which proves a cancelled report doesn't block saving again.